The project's types are spread over small sub-namespaces. The wall-design code has to write clumsy doubled names such as Checks.Checks for the code-check class, because a namespace and a class share the name. I want these namespaces folded together so the class is referred to simply as Checks. The wall25 and wall50 controls must build and behave exactly as they do today.

WallControls is in EtabsSolver.Design but takes the checks from a separate EtabsSolver.Checks namespace. That namespace holds a class also called Checks. So the Last25 field and the call in the wall25 path have to spell Checks.Checks and Checks.Checks.Run. The using directive for it also sits oddly after the header comment. Other parts of the project are being moved into plain EtabsSolver as well, for example SolverOptions and PierDef, and another file drops its using of EtabsSolver.Core. So I treat this as one consolidation and not a local tidy-up. An alias would only hide the clash.

The catch is name lookup. From inside EtabsSolver.Design, a bare Checks searches Design first and then EtabsSolver. If any EtabsSolver.Checks namespace survives anywhere, Checks resolves to that namespace and Checks.Run stops compiling. So the namespace has to disappear from every file, not only from the class's own file. I still need to look for other files that name it or import it. Nothing about the checks' logic changes: the call passes the same arguments (an2, scaled, Cb, Dm, S). The real test is a clean build, plus a wall25 run whose Last25 results match the previous output.